Several pages carry small clutter that makes the code harder to read. There are calls spelling out default arguments, variables given a throwaway value and then overwritten, and vague or misleading names for flags and labels. Tidy these so the code reads plainly, with behaviour staying exactly as it is now.

In this file there are two spots. The busy indicator's binding to the page's IsBusy passes BindingMode.Default and two nulls explicitly. I think the shorter SetBinding overload with just the property and path gives the same default mode with no converter, but I should confirm that before relying on it. The scroll-restore code declares currentHeight as zero and then assigns ContentSize.Height minus Height on the next line. I'll fold that into one initialisation. It still runs before GetTrainingChoiseGrid rebuilds the grid and before ScrollToAsync, so the offset is measured at the same point as now.

The same cleanup goes across other pages. Renames include ok to serverError, m to showBanner, and the heart-rate labels that actually show average speed to lblAvSpeed. The redundant list allocation before assigning polyline.Positions also goes. Nothing should change at runtime. A test would check that the indicator still tracks IsBusy and that paging the training grid keeps the scroll position.